In MeterObservable, the flag computed from an instrument's measurement type is named and commented as if it meant "supports measurement events". What it actually records is whether the values are fractional: float, double or decimal. Readers are misled about its meaning. The local name and comment should state what it really captures.

When an instrument is published, MeterObservable takes the first generic argument of the instrument's runtime type. It marks the instrument with true when the TypeCode is Single, Double or Decimal. That boolean goes to PerformanceMetricInstrument alongside the id, name, description, meter name, unit and instrument type. The local is called supportsMeasurementEvents, and the comment says only fractional types support measurement events. But the check tests nothing about events. It only asks whether the numeric type is fractional, so the name describes a use the value may or may not have downstream, not what it is.

I'm renaming the local to isDecimal and rewording the comment to say these types are fractional. Behaviour does not change: the same condition and the same argument position go into the constructor. The constructor parameter's name in PerformanceMetricInstrument still needs a look to confirm it matches this meaning. Any existing tests asserting the flag for float versus integer instruments should pass unchanged.